Reading a single element by position from a value list currently relies on a static helper in class_V_ope whose name and argument types mirror the count-based get_value(vinfo, value, pos). The two differ only in argument order. Swapping the arguments still compiles but silently reads from the start. Single-element reads should stay correct without this easy mix-up.

Today class_V_ope.get_value(vinfo, pos, value) returns -1 for a null vinfo, a zero pointer, or a format that check_num_format rejects. It returns -3 when pos is negative or not below asize. Otherwise it copies get_data_fmt_size(format) bytes from offset fsize * pos and returns 0. The problem is that it sits right beside get_value(vinfo, value, pos), where the int is an element count read from the beginning. A caller who transposes the pointer and the int gets no compiler error, just the wrong data.

I could rename the helper, but I'll fold its body into the two instance methods get_value(int pos, IntPtr value) and delete the static. I'll keep the same return codes and bounds. The null-vinfo check goes away because `this` can't be null. I still need to search the project for any other caller of the three-argument static before removing it. A test should read a non-zero pos and confirm it gets that element's bytes rather than element 0. It should also confirm that pos equal to asize and a negative pos return -3, and that a zero pointer returns -1.